The tool-option controls in the main window's sidebar have names that no longer say what they do. The checkbox that makes the extrusion solid is called "Preview", "Work in 3D" is called "Double", brush size is "Overdraw", the round-brush toggle is "Detect", and so on. Anyone reading the tools, the key handler or the tests has to keep a private translation table, which makes mistakes easy. I want these controls, and the code and tests that use them, to be named after what they control. Tool behaviour, shortcuts and layout must stay exactly as they are.

Today the sidebar holds seven controls: PreviewCheck, DoubleCheck, OverdrawBox, DetectCheck, SymmetryCheck, UICheck and RepeatBox. Their names do not match their roles. The tools read them under those names. In the grow tool, OverdrawBox.Value is the brush size, RepeatBox.Value scales the growth multiplier, and DetectCheck decides round versus square size. The comments in the key handler use the same old names: "Double-sided" on '3', "Overdraw" on '+' and '-', "Toggle ovr. detect." on 'u', "Symmetry" on 'j', "Repeat count" on '*' and '/'. So the comments repeat the names instead of saying what the controls do.

The tests make the mismatch plain. The brush stamp lambda has parameters solid, round and size, and writes them into DoubleCheck, DetectCheck and OverdrawBox. The fill lambda writes volume, global and alpha into DoubleCheck, SymmetryCheck and UICheck. The extrusion test writes its own solid flag into PreviewCheck. From these uses I take the mapping: PreviewCheck becomes SolidCheck, DoubleCheck becomes Work3DCheck, OverdrawBox becomes BrushSizeBox, DetectCheck becomes RoundCheck, SymmetryCheck becomes GlobalCheck, UICheck becomes MatchAlphaCheck, and RepeatBox becomes GrowSpeedBox. There is a trap here. The brush's "solid" parameter goes to Work3DCheck, not SolidCheck, because SolidCheck belongs to extrusion. I need to keep those two apart.

I could leave the fields alone and add comments, or add aliasing properties with the new names. I'd rather rename the fields outright. Aliases would leave two names for every control, and the designer file, the key handler and the tools would keep using the old ones. While I'm in the designer file, I'll also rename the other misleading names of the same kind. That covers the tool menu items and the ViewState fields, which should become LastEditorMode, LastAxis, LastCutAbove and LastLayer. It also covers the short local dialog variables. All of this is a pure rename with no change in behaviour.

Several places must change together. The designer declarations and BeginInit calls, the sidebar layout and hint code, the key handler, every tool that reads these controls (grow, brush, line, fill, extrusion), and these tests. Anything that finds controls by string is at risk. The eraser test calls GetField("ToolButton04"), and that name is unchanged, but any other reflection lookup on a sidebar field name needs a look. The designer assigns each control's Name property from the string resources, and I cannot tell from here whether those strings hold the old names. Code that finds a control by its Name would need checking too.

In this test file, the work is mechanical but must be exact. Start resets all seven controls using the new names. It sets PickCheck and the five sidebar checkboxes to false, sets BrushSizeBox to 0 and sets GrowSpeedBox to 1. The visibility test keeps its lists in the same order. The brush set is Work3DCheck, BrushSizeBox and RoundCheck. Fill shows Work3DCheck, GlobalCheck and MatchAlphaCheck. Grow shows BrushSizeBox, RoundCheck and GrowSpeedBox. Extrusion shows only SolidCheck. The sidebar array keeps its order.

The tests should confirm that nothing but names moved. Every count, coordinate and expected value stays as it is. The layout check still expects Top positions of 3, 27 and 51 for grow's three options, stacked in hint order. The key presses 'b', '2', '4', '0', 'i', 'g' and '8' still open the same tools with the same options visible. If any assertion changes value, the mapping is wrong somewhere, so the unchanged numbers are the real guard for this rename.